Sharing a shipment from its detail page should send the public tracking link, and only when the shipment's service customer contact carries a reference. When that reference is missing, no share sheet should open at all, rather than an empty or broken one. The customer's share flow has no test that pins this down. It needs coverage for both cases: a normal shipment that shares its tracking link, and one whose customer contact lacks a reference, which must not share anything.

The share action on the shipment detail view model builds a share request. Its subject names the sharing user, the text is empty, and the URI points to the public tracking page for that shipment's tracking code. The app loads the shipment's contacts, probably through the GET on /v2/shipments/{id}/contacts, and needs the service customer contact's reference before it can share. The case I want to lock down is the one where that reference is absent. The share must then end quietly, with IsBusy going back to false and no "[share]" line printed. Whether the app does that today still needs checking against the detail view model.

To test it, I won't add a separate fixture. I'll parse the existing seed.json as a JsonNode and remove "reference" from shipment 1003's serviceCustomer contact. I'll write the result to a temp file and start the app with "--seed" pointing at it. In the same session I share 1001 and expect the exact printed share line, which fixes the title, subject, empty text and URI format. Then I go back, open 1003 and share again. I wait for the contacts request, so I know the lookup really happened, and then for the busy flag to clear. Asserting exactly one "[share]" line across the session shows that 1003 produced none, while 1001 still did.